The double-coin ad offer in ADBufferDoubleCoinArea sets its wait time by converting the number 30 to a string and parsing it back to a float. The result is plain 30 seconds. This roundabout conversion hides the intent, does needless work, and should be written as a simple constant value with the same timing behaviour.

Right now `duration` comes from `float.Parse(30.ToString())` in all three branches on `ADCoinMultyClickTime`. The branches are 0, 1, and anything else. In the last branch `ADCoinMultyLeftTime` is added. The string round-trip adds nothing: it allocates a string and parses it back to 30. It also depends on the current culture's number format, which is harmless for an integer like 30 but is still an unneeded dependency. I'll use the float literal `30f` in each branch. The timings stay the same: 30 seconds after zero or one ad, and 30 plus the remaining time afterwards.

The same pattern shows up in the slots animation delay, the limited-reward countdown and the reward amounts. I'm cleaning those up in the same pass so the literals read consistently. The 0 and 1 branches now set the same value. I'm leaving them as separate branches because merging them is a separate decision. A test should check that `duration` is 30 for click counts 0 and 1. It should also check that for a higher count it equals 30 plus `ADCoinMultyLeftTime`.